Callers keep enum codes in char fields, and today they have to cast the char to the enum type themselves before they can get its description, Chinese description or HTML description. I'd like a direct way to get all three descriptions from a char code, named by the enum type, so display code stays short and consistent.

The utility class already has GetEnumFieldDescription, GetEnumFieldChineseDescription and GetEnumFieldHTMLDescription as extensions on Enum. Many callers store a code as a char rather than as the enum, so each call site has to convert the char to the right enum before calling one of these. That conversion is easy to get wrong and clutters display code. I'll add three generic extensions on char with the constraint T : Enum. Each one builds the member with Enum.ToObject(typeof(T), (int)value), casts the result to Enum, and hands it to the existing Enum overload, so the lookup logic stays in one place.

Going through Enum.ToObject works whatever the underlying type of T. A plain cast would not compile against a generic parameter. A char value that matches no defined member still produces an Enum value, so what comes back depends on how the existing Enum overloads handle undefined members. I need to check that. Tests should cover a defined char code for each of the three methods and agree with the Enum overload results, and should also cover an undefined code.